The Persian file-dialog filters in the localizer do not work. When the Persian language is active, the open and save dialogs for images (strings 30 and 31) and for XML layout files (strings 302 and 303) show their labels but match no files, or only some of them. The pattern halves of these filters contain stray spaces, such as "*. bmp", "* .png" and "*. *", and the dialog uses them exactly as written. The filters should behave like the working ones in other languages, so that each label lists the files it names.

Strings 30, 31, 302 and 303 are Windows Forms dialog filters. As the existing comment says, the dialog reads them as alternating label and pattern pairs split by '|', and it takes the patterns as written. In the Persian text the patterns have spaces in them: "*. bmp", "*. gif", "*. jpg; *. jpeg", "* .bmp; ...; *. tif", "*. *" for all files in 30, "* .png" in 31, and "*. xml", "*. *" in 302 and "* .xml" in 303. A pattern like "*. bmp" probably matches nothing real. Every pattern also begins with a leading space after the '|'. So the Persian dialogs filter wrongly. This looks like a translation step that put spaces around the dots.

The fix is to rewrite only the pattern segments: "*.bmp", "*.jpg;*.jpeg", "*.bmp;*.gif;*.jpg;*.jpeg;*.ico;*.png;*.tif", "*.*", "*.xml", with no space after the '|' that opens a pattern. The Persian labels stay as they are, including their trailing spaces and the ASCII extensions in brackets like "(*.jpg; *.jpeg)". Labels are display text only, so their spaces do no harm. I also want the comment above string 30 to stop saying that the spaces are passed to the dialog as written, since there will be no spaces left. It will keep the point that patterns are passed through unchanged. I could trim patterns at the call site instead. But the comment makes clear that the dialog is handed the string as is, and spaces inside a pattern, such as "*. bmp", could not be trimmed safely anyway. Fixing the data is the honest fix.

The separator count must not change. String 30 has seven pairs and so 13 separators. String 31 has four pairs and 7. String 302 has two pairs and 3, which matches its own comment. String 303 has one pair and 1. Each count stays odd, so every label keeps its pattern, and I must not drop a '|' while editing around the spaces. The right-to-left text mixed with ASCII makes that easy to get wrong, so I count again after editing.

A test should go through every StringId that is used as a filter. It should split each one on '|' and check that the number of parts is even. It should also check that no pattern part contains whitespace. That would pin down both the separator rule and this regression for the Persian strings.